The password migration test turns the encrypted password into hex by hand, using BitConverter.ToString and then stripping the dashes. It should use the project's own hex helper instead. That way the test builds its fixture the same way the product code formats bytes as hex, and it stops carrying its own conversion.

The test calls the private static EncryptPassword on PasswordInfoDoc through reflection with "Secret#1". It then formats the bytes with BitConverter.ToString(...).Replace("-", "") and puts that hex into both PASSWORD_INFO elements of the old-format USER XML before calling UserDoc.Load. That ad hoc conversion is the only reason the file imports System. Core.Sys probably already provides SysConvert.ByteArrayToHexString, so calling it here keeps the fixture consistent with whatever the loader expects. BitConverter gives uppercase hex. I should check that the helper also gives uppercase, or that the parser doesn't care about case.

After the swap I drop using System and add using Core.Sys. Nothing else in the test changes: the same XML shape, the same Load call with false, and the same assertions. The test should still show that a legacy user with the password on both the user and the application, and no change times, loads and migrates correctly.